Calling `MUtils.ShowNotice` with only an OK callback, or `MUtils.TruncateString` with the usual ellipsis, still means passing every argument by hand. Call sites get noisy for the common case. Callers should be able to leave out the cancel callback and the suffix and get the usual behaviour.

Right now the `ShowNotice` overload that takes two `UILogPanel.handlefunc` callbacks needs both of them. It opens "Global/UILogPanel" and hands both to `SetClickFunc`. `TruncateString` likewise needs an explicit suffix. Most callers want no cancel handler and a "..." suffix, so I'll make `cancelfunc` default to null and `suffix` default to "...". I'm choosing defaults over extra overloads because optional parameters keep one body per method and don't add to an overload set that already exists.

The catch is that `ShowNotice` probably also has an overload taking a `GameObject`. Once `cancelfunc` is optional, a call like `ShowNotice(text, null)` can bind to either overload and becomes ambiguous. Before this change it could only reach the `GameObject` one. So the retrieve panels, such as `UIRetrieveOrnamentRebronPanel` and `UIRetrieveHeroSplitPanel`, need an explicit `(GameObject)null` to keep their current target. Any other two-argument calls with a bare null still need a look.

A test should check three things. A two-argument `TruncateString` call should give the same result as passing "..." explicitly. A two-argument `ShowNotice` with a real callback should open the panel with a null cancel callback. The cast call sites should still compile and reach the `GameObject` overload.